The truck's jets and the water boiler's steam each carry their own private copy of the same helper. It null-checks an array of particle systems, then plays or stops every one. The two copies differ only in naming, so any fix or change in behaviour has to be made twice and can drift apart. I want a single shared way to start or stop a group of particle systems together, used by both. Neither effect should behave any differently.

Right now TruckBehaviour has a private SetJets(bool) that returns early when jets is null and otherwise calls Play or Stop on each ParticleSystem in it. WaterBoilerBehaviour has SetSteam(bool) doing exactly the same over steam. Both are called at the obvious points. The truck turns jets off when it is reset and on and off around the landing and launch coroutines. The boiler turns steam on, waits ResourceAnimator.MaxTime * 2, and turns it off, and also stops it alongside boilAnimation. The duplication exists only because there was no common place to put it.

I'll move the loop into a static extension method on ParticleSystem[], so each call site reads jets.SetPlaying(true) or steam.SetPlaying(false), and then delete both private helpers. I prefer an extension over a shared base-class method because TruckBehaviour derives from MonoBehaviour and the boiler from TileObjectBehaviour, so there's no natural common parent. The null guard has to move into the extension. Calling an extension method on a null array doesn't throw, so a truck or boiler whose array was never assigned still does nothing, as before. A null element inside the array would still throw, just as it does today. A test should check that both states reach every system, and that a null array is a no-op.